The change-log audit information exposed through its interface is read-only. Callers can read comments, supplied application, machine and user names, but they cannot set them or append signature tokens. Audit details have to be fillable through the interface so callers need not depend on the concrete type.

Today the explicit interface implementations of IChangeLogAuditInformation in this class only have getters. They forward to the Comments, SuppliedApplicationName, SuppliedMachineName and SuppliedUserName members. So any code that holds just the interface cannot write them. The interface is probably being widened to add setters and a way to append a signature token, which also means updating the interface declaration itself. Any other implementers need a look too, since they will stop compiling until they add the same members.

The setters just forward to the backing members, as the getters already do. For signature tokens I grow the array. I allocate an array one element longer, copy the existing SignatureTokens into it, put the new token last, and assign it back. I keep SignatureTokens as an array rather than switching to a list, probably because it is serialized. That approach assumes SignatureTokens is never null. If it can be null before any token is added, Length throws, so I should check how the field is initialized. A test should set each property through the interface and read it back. It should also add two tokens and confirm they come back in order after the existing ones.